Several bonus games misbehave outside the plain happy path. In the pirate barrel game with lives, an empty barrel that costs a life but does not end the game can throw exceptions as play continues. Destroying one count-up in a chain of win animations causes errors when the chain runs. The hives accept picks while the doors are loading. Gnome wagons may shine as soon as they appear instead of some seconds later. The island line game can stop taking picks when shown again after the man idles or after a failed bonus request. A blinker present at scene load may not blink. Each should work, and each should be covered by a test.

The barrel test in this file only covers the case where an empty barrel ends the game. It throws three times, two gems and one empty barrel, with the default `LossEnds`. The case where a loss only spends a life is never exercised. The island tests show the line game once and then move on to the safe game. Nothing checks a chain of `BonusWinAnimation` with one member gone, or a `GameObjectsBlinker` created at time 0. The gnome wagon is the cause I can read directly. `Start` sets `nextIdleTime = Random.Range(5, 8)`, a bare number of seconds. Its comment says the first shine should come 5 to 7 seconds after start. That only holds if the wagon starts near time 0. A wagon shown later in the session already has `nextIdleTime` in the past, so it probably shines on its first `Update`.

For the other faults I have to infer the causes before I touch code. After a life is lost, the barrel screen probably keeps some state that the next throw does not expect, and the exception comes from there. The count-up chain probably still holds a reference to the destroyed member. When `EVENT_26` is broadcast, it probably reaches into that member and logs an error. The blinker probably compares time against a last-toggle value that starts at 0, which clashes with a scene that begins at time 0. On the island, an idle action ending and a failed request probably each leave input blocked, so a second showing never takes a pick. The hives probably clear `blockedUI` after the last pick while the doors are still loading.

For the wagon, I will make the first shine relative by adding `Time.time` to the random delay. That keeps the `Update` polling design and matches what the comment already promises. I will not rewrite it as a coroutine, because later shines are already scheduled relative to the last one. I want the other fixes to live in the components themselves, not in the tests. That way the game behaves correctly wherever these screens appear.

Several edge cases need care. With two lives, the barrel run goes gem, empty, gem, empty. The last empty barrel must end the game, and the gems must still count up into the info bar before it closes. The destroyed count-up is the second in the chain, and its `Coef` and `Score` are set before it goes. That mimics one removed mid-setup while the first stays. For the hives, the lock must hold across the whole door load, not just briefly. For the island, the man has to go through at least one full idle action before the pick, which is why the test waits some frames first. After a failed request, the controller's `busy` flag must clear before the next spin.

Some test scaffolding has to change alongside. The island fixture needs the man animator to have an entry in `IdleActionAnimations`, built from sprites loaded from the "man/Idle" resources. I still need to confirm those sprites exist. The barrel and count-up checks wrap their work in a `GameLog` and assert that no "Exception" or "Error" appears in it, because these failures show up only in the log.

The tests should pin down each behaviour separately. The barrel game with `LossEnds` off must finish cleanly and pay 1000. Broadcasting `EVENT_26` over a chain with a destroyed member must log no error. `blockedUI` must stay true 60 frames after the last hive pick. Wagons must not have `Shine` set right after the bonus appears. The blinker must show its object after one frame and hide it eleven frames later. The line game must pay after an idle wait and after a failed request.